In the style editor's layout section, choosing a float value only adds "float:" to the generated CSS text. The preview element never picks it up. Also, the check that decides whether any layout style is set looks at the bottom border, which is not a layout property, instead of float. The result is a wrong preview and a wrong "has layout style" answer. The preview should show the chosen float, and the check should count float.

When cbLayoutFloat has text, the code appends " float: …;" to the builder and does nothing else. Nearby properties seem to be pushed onto element1.style as well, and two of the other changed files do the same for background position X and border colors. So float is probably just a missed case. I set element1.style.styleFloat from cbLayoutFloat.Text inside the same non-empty branch, which means an empty combo leaves the style untouched. I use styleFloat because "float" is a C# keyword and the style object exposes float under that name.

The boolean method that reports whether any layout style is set currently tests borderBottom. Border is not a layout property, and float is missing from the check, so I replace that test with styleFloat != "". Left and top stay as they are, with their null checks before ToString, and so do clear, cursor, display, overflow and visibility. A test should pin two things: setting only float makes the check return true and the element carry the value, and setting only a bottom border no longer makes it return true. SetStyle probably also needs a look, so that float is read back into the combo.